When I extract an entry from one zip and then from a different zip that has the same file name, I get the first archive's contents instead. Extraction should always reflect the archive actually requested, so files from a previous zip are never served.

ExtraTargetZipFile builds extraPath from extraDirectory plus only Path.GetFileName(zip_path). It re-extracts only when that directory is missing. Two archives in different folders with the same file name therefore map to the same temp folder. The second call sees the folder already exists, skips extraction, and leaves the stale target_path from the first archive in place. The cache key is the bare file name, but the real identity is the full zip_path.

I want to keep the cache for repeated calls on the same archive. So I'll store the last extracted zip_path in a static field and also re-extract whenever it differs from the incoming path. That branch already deletes extraDirectory, so leftovers get wiped. Keying the folder name on the full path would also work, but it changes the folder layout other code may rely on, which needs a look. The static is per process and not thread-safe. On first use the empty default forces extraction. A test should extract from two same-named zips in different folders and confirm the second call returns the second archive's content.